In ListView, the three helpers that turn the panel's clip region into world-space positions (top edge inset by 4, centre, and bottom edge plus item height) each copy _panel into a local, store the transformed point in another temporary, and then return it. The padding hides what each method computes and makes them harder to compare. Please tidy them so each reads as one direct computation. Every returned position must stay exactly the same.

Each of the three methods first checks that _panel is not null. Then it copies _panel into a local named panel, reads finalClipRegion, and builds a Vector3 from the region's x and y. The top variant adds half of panel.height and subtracts 4. The bottom variant subtracts half the height and adds itemHeight. The centre variant uses x and y unchanged. The result goes through panel.transform.TransformPoint into a temporary pos, which is then returned. When _panel is null, all three return Vector3.zero. The local alias and the pos temporary add nothing, and the bottom variant also has trailing whitespace.

I plan to read _panel directly and return the TransformPoint result straight away. I will keep finalClipRegion as a local, because it is used in several arguments and naming it keeps the expressions readable. I will not fold the three methods into one shared helper. The offsets differ in ways that are clearer written out, and this is only a cleanup. The null guard and the Vector3.zero fallback stay exactly as they are. Within each method _panel is only read, never reassigned, so reading it directly cannot behave differently from reading the copy. The explanatory comments on the top and bottom methods stay.

Callers need no changes, because signatures and return values are unchanged. A test should check, for a panel with a known clip region, height, transform and itemHeight, that all three methods return the same world points as before, and that each returns Vector3.zero when there is no panel.